Several model classes that carry no members of their own, TodoModel among them, each repeat the same empty Read and Write boilerplate, and the value classes also repeat equality and printing. This duplication should go, with their wire behaviour and semantics staying the same.

Today TodoModel derives from RdBindableBase and defines a static Read that returns a new instance and a static Write that writes nothing. SearchPopup and DataContextModel have the same empty pair. The fieldless value classes, such as Navigation, EvaluateArg, BreakpointId and TextControlId, go further. Each implements IEquatable and IPrintable by hand, and each has identical Equals (any non-null instance is equal), a zero hash code, and a "Name ()" print string. Every copy has to be kept in step by hand. I put the shared shape into generic bases instead: FieldlessModel<T> for bindable models and FieldlessValue<T> for values. With the bases in place the classes shrink to empty bodies and no longer need their RdFramework usings.

Serializers probably find Read and Write by name or by generated registration. So the base has to keep static Read and Write that a derived-type lookup still resolves, and those have to construct T, most likely through a new() constraint. I still need to check how registration finds them. Tests should pin down that Read returns a fresh instance and consumes no bytes, and that Write emits nothing. For values, they should pin that equality holds between any two instances and fails against null, that the hash code is 0, and that the printed text stays "TypeName ()".